There is no way to say which program repairs the Digipad driver. Admins want to give the repair program and its arguments as one entry in the app settings, so the app can start it. An empty entry should count as not set.

Right now `AppConfigData` only holds `RepairUgeeDriverOnLaunch`, and `Setting` returns `ConfigurationManager.AppSettings[key] ?? defaultValue`. That default only applies when the key is missing. A key that is present but empty comes back as an empty string, and `bool.Parse` would throw on it. I'll change `Setting` to fall back on `string.IsNullOrEmpty`, so an empty value behaves the same as a missing one. A value that is only whitespace still passes through as it is.

I'm adding `DigipadDriverRepairCommand` as a single string that defaults to empty. It holds the program, quoted when the path has spaces, followed by its arguments. Splitting it into program and arguments is left to the UI helper that starts it. When the value is empty, the start fails and the helper logs it. `ConfigData` is static readonly, so the value is read once at type initialization. A test should check that an empty value falls back to the default and that `RepairUgeeDriverOnLaunch` stays false by default.